When VMs are piped into Move-VM with a resource pool as the destination, the VM objects it writes report the pool they were in before the move, not the one they went into. Scripts that chain off Move-VM, such as reading $_.ResourcePool.Name, therefore see the wrong pool. The output should reflect the pool each VM was actually moved to.

The move into a resource pool calls MoveIntoResourcePool on the target pool with the VM's moref. Afterwards the VM is read back on the task's thread to produce the output object. That read is probably served from MoCacheService, which still holds the VirtualMachineInterop data from before the move, so the written VM shows the old pool. Updating only the one cached entry would be more targeted. Invalidating cached VirtualMachineInterop entries by type right after the move is simpler and matches the cache API the service already exposes, and it forces the follow-up read to go to the server. The cost is extra fetches of other VMs that are still valid, which is acceptable for a move. A failed move reaches the catch block before the invalidation, so nothing is invalidated then.

The test creates RP1 under C1 and moves vm1 and vm2 by pipeline through RP1, then Resources, then back to RP1. Each round should print the destination pool twice. Going back and forth matters because a stale value would show up once the pool changes.